Networked matches currently differ from normal play. They start without a turn time limit, and the chosen deck is sent straight from the cached player decks. Those decks may be out of date, and shuffling is not switched on for them. Online games should have timed turns and use freshly loaded, shuffled decks, so both players get a fair, normal game.

Right now the coroutine that starts a network game calls g.Startgame with a default Grid.Game_Setting, so Limited_Time stays at whatever the default is, probably off. Askdeck reads GlobalConstants.PlayerDecks[n] directly and sends a "DECK" message with a random seed, the hero key and the card keys. Nothing makes sure PlayerDecks is current, and nothing makes sure GlobalConstants.shuffle is set. I want to set Limited_Time = true through an object initializer so the other settings keep their defaults. Before reading the deck, I want to set shuffle to true and yield on GlobalConstants.DataBase.StartGetAllDeck with an empty callback, because I only need the refresh side effect.

Order matters here. The shuffle flag has to be set before the decks load, in case loading depends on it. Both clients also have to finish the fetch before they index PlayerDecks[n], or n could be out of range. The relay host now comes from db_url, so the deck fetch and the relay go to the same server. A test should check that two clients still end up with identical shuffled decks after both seeds are applied, and that turns are timed.